The online test for level time uploads checks two unrelated behaviours at once: that each player's best time is kept, and that an upload to an unreachable service fires no event and leaves no uploader object behind. When it fails, it is hard to tell which behaviour broke. The failed-upload behaviour should be checked on its own, from a clean start.

Right now BestTimeIsKeptPerPlayerAndAFailedUploadFiresNothing uploads three times for player "1001" and one for "1002". It asserts four LevelTimeUploaded events and reads back a single best entry of 12.5 seconds. Only then does it point WEB_SERVICES_URL at NoServer and upload again, expecting the count to stay at four and no "_LevelTimeUploader" object to remain. The failure check therefore relies on everything before it. If best-time handling regresses, the failed-upload assertion never runs. Its expected count of four also only makes sense in light of the earlier uploads.

I'll rename the test to AFailedUploadFiresNothing and have it start straight after Listen(). It will point at NoServer, upload once for Hash(1) and player "1001", run two frames, and assert zero LevelTimeUploaded events and no "_LevelTimeUploader" object. Checking against zero from a clean start pins the behaviour exactly, with no dependence on earlier setup. Removing the best-time assertions here means their coverage probably needs to live in its own test alongside this one, so I still need to check that it exists there. Keeping both in one test would just bring back the coupling.